The profile-building code in the config tool no longer compiles against the current device configuration library. The library's configuration identifiers now use a single naming scheme (for example the track…, event…, sys…, com…, Area… and cmdParamListCAN… names). The tool still refers to the older REC_Conf_…, REC_ExtConf_… and REC_APN… names. Basic, server, network, area-monitoring and CAN filter profiles must fill the same fields as before under the identifiers the library now exposes. Each profile should use the same keys that the device-reading side of the tool uses, so that profiles and device data agree.

Today this file builds configuration containers for the several profile kinds. Each container holds a SerializableDictionary keyed by ConfigID. The keys are long names such as REC_ExtConf_CAN_FilterParam_x_MatchPos, REC_ExtConf_AreaMonitoring_RectangArea_x_CenterLatitude, REC_Conf_DataLogingControl_TimeInterval, REC_Conf_TCPIP_Port and REC_APNPassword. Those members are gone from the ConfigID the tool now builds against. The rest of the tool is moving to the new vocabulary at the same time: the upload path and the area, APN and IP readers already use trackInterval, AreaAHalfSideLength, comAPNIP and so on. This file is one of the places left behind, so it breaks the build.

The fix is a one-to-one rename of every key, keeping the values and their formatting exactly as they are. I also need the WelvoVia.Centaur namespace imported here. That is probably where the ConfigID in use now resolves from, though I should confirm it does not clash with anything imported from TrackingDevices.Velmefen.Configuration. I considered adding the old names back as aliases on the enum, or writing a small translation table. Both would leave two vocabularies for the same fields. The other files are already committing to the new names, so I'd rather align this one too.

The mapping takes care in a few places because the old names were misleading. REC_Conf_LowBat_E1_FloatingAverageV was carrying MotionSensitivity and becomes sysSensivityLvl. REC_Conf_LowBat_E1_FloatingAverageMinutes carried StationaryDetectionTime and becomes sysStationaryDctTime. REC_APNName held the APN and maps to comAPNIP, which is the key the device-reading side uses for the same APN property. The direction-homing pair becomes eventDirChgAngle and eventMinSpeedDirChg. The daily message times become eventFixedMsgTime1 to 3. Several new names are spelled oddly: AreaBHalfSideLenght, trackMilage, sysSensivityLvl, comServerAdress. I have to match them exactly and not "correct" them, or the keys won't exist.

Behaviour should otherwise stay identical. The CAN filter and area loops still number entries with their uniqueness counters, formatted with the invariant culture. Mileage is still added only when OverWriteMileage is set. The mask field still comes from BuildDataLogingControlMaskField. The stray double semicolon after the mileage line can stay. One concern needs a look: any profile already saved to disk may have serialized the old enum names as keys. If so, loading it would probably fail or drop fields. I should check how SerializableDictionary writes ConfigID keys and whether stored profiles need a migration note.

Other files change in step. They include the upload dictionary builder, the message handler now typed as VelmefenMessage and VelmefenStatus, and the local-copy helpers for APN and IP. I'll also grep the project for any remaining references to the old REC_ names, for example in XAML bindings or profile tab view models. Those would fail in the same way.

A test should build each profile kind from known settings and assert the exact set of keys and values. That covers the basic, server, network, area and CAN containers. It should include the invariant-culture formatting of doubles and the presence or absence of the mileage key depending on OverWriteMileage. A second check should confirm the area keys written here are the same ones the area reader looks up: AreaIdentifier, AreaAHalfSideLength, AreaBHalfSideLenght, AreaCenterLatitude and AreaCenterLongitude. A profile built from an AreaDescription should then read back to the same description.